The printed project listing has two faults. When January is not among a group's enabled months, or the anonymous-access months, the month line starts with leftover text from the line printed just before it. When no month is enabled at all, that line loses its last two characters. The printout also still lists groups and users that have been cancelled or removed in the project. The printed month line should show exactly the enabled months, or nothing. Cancelled groups and users should be left out, so the paper copy matches what the project really holds.

The listing is built string by string into stringPrintList, and strString is reused for every line. For the anonymous-access section and for each group, the code first sets strString to the enabled or disabled text (devEnabledAnon or devDisabledAnon) and adds it to the list. It then builds the month line. Only January assigns to strString. February to December append with +=. So if January is off, the month line begins with the enabled/disabled text that is still in the variable. The comments next to that code describe this leftover differently, so they are not reliable either way. The cause is the same in both places: the first month is the only one that resets the string, and it does so only when January is on.

The trailing separator is then dropped with Substring(0, Length - 2). That is only correct when at least one ", " was appended. With no month enabled and the leftover text in front, it cuts two real characters off the leftover. Once I fix the reset so the string can be empty, Substring with a length of -2 would throw. So the trimming has to change together with the reset.

My plan is to make the January step always assign: the month name plus ", " when it is enabled, and an empty string when it is not. That gives each month line a clean start. For the tail I'll use TrimEnd(',', ' '), which handles the empty case and the normal case the same way. I prefer this to guarding the Substring with a length check, because a guard keeps two paths where one will do. One small effect: a localized month name that ends in a space or comma would lose it. Month names shouldn't end that way, so I accept it. Rewriting the twelve checks as a loop over the month resources would be tidier, but it would touch much more than the bug needs, so I'll leave the structure as it is.

Separately, the group loop over phoneBook.GroupList and the user loop over phoneBook.UserList print every entry whatever its state. Removing a user or group in the program probably only marks it with one of the cancelled states and keeps it in the list until synchronization. The printout therefore shows entries the user has already deleted. At the top of each loop body I'll skip the entry when its state is CancelledFromNew, CancelledFromModified, CancelledFromUnmodified or CancelledPermanently, using GroupState for groups and UserState for users. I should check whether the other code that walks these lists uses a shared helper for "is cancelled" that I could reuse. If there isn't one, the explicit four-way test is clear enough. Any other place in this file that iterates these lists for printing probably needs the same filter, and I should check for one.

Edge cases to keep in mind: a group with every month disabled should print an empty month line under the enabled-months heading, not a fragment. A group with only January enabled should print just "January" with no trailing comma. A project where every user is cancelled should still print the section header with no entries, and must not fail.

For tests, the most useful one drives the real print path. It builds a PhoneBook with a few new users, removes one with RemoveUser, calls CreateListString and prints to a PDF printer. The extracted text should contain the kept users' names and not the removed one. Month formatting deserves its own check on the generated string list: January off with later months on, no months at all, and January alone. Each case should produce exactly the expected comma-separated names and nothing before them.